Two problems in the discipline category editor. First, with "merge all selected categories" ticked, unticking a category leaves it enabled in the discipline, so it is still included. Second, the merge check rejects valid setups, such as merging M1 into M2 and M3 into M4, as conflicts. Unticking a category should always turn it off, and merges into different target categories should pass the check.

In the category checkbox handler, everything happens inside the `if(!chkGroupSelectedCategories.Checked)` block. When merge-all is on, toggling a category therefore updates neither `dw.DisciplineCategory.Enabled` nor `dw.MergedWithCombo.Enabled`. The combo should stay unchanged, because merge-all drives it. The data should still change. I will move the wrapper cast and the `Enabled` assignment out of the block and keep only the combo update inside it, then fix the comment to match.

In `CheckMergedCategories`, the LINQ query groups checked rows with a positive `SelectedValue` by sex and by `MergedWithCombo.SelectedText`. For a DropDownList combo, `SelectedText` is the highlighted editable text, which is probably empty. So every merged row of the same sex lands in one group, and two merges into different targets look like a clash. The key should be `SelectedValue`, the category the row is merged into, which the `where` clause already uses. I could compare the display text instead, but the ID is unambiguous. `SelectedValue` is boxed, and anonymous-type equality uses `Equals`, so boxed ints still group correctly. A test should pin down both cases: two merges into different targets return true, and with merge-all on, unticking M2 makes its `DISCIPLINE_CATEGORY.Enabled` false while the others stay true.